The branch tests name their fixtures with an opaque "j10." prefix: "j10.A", "j10.A.cg", "j10.B", "j10.update" and "j10.update.renamed". Sibling test files use "j11." and "j12." the same way. The prefix tells a reader nothing about what the test exercises. It also makes leftover branches in a shared test database hard to trace back to their owner. The fixture names should instead say which area they belong to, so that the tests read clearly and any leftover data points to its source. Test behaviour must stay exactly the same.

The branch test creates a branch named "j10.A" and a config group "j10.A.cg". It checks that a second BranchCreateNew with the same name throws an ATException wrapping ATContainerExceptionContainerExists, and that the first branch survives. It also checks the branch tree and QueryAll. It duplicates the branch as "j10.B", checks the copied config group names, and confirms that duplicating to "j10.B" again throws. A second test, BranchUpdateRemovesFunctionsFromItsConfigGroupsAndAddsThemBack, creates "j10.update" and "j10.update.cg" and renames the branch to "j10.update.renamed". It then asserts that the admins security group name starts with the new name.

The "j10." prefix carries no meaning I can read from the code. It probably only serves to keep names unique across test classes that share one backing store. It reads like a label nobody can decode. I want a prefix that names the area under test, so I'll use "branch.". The config group tests move to "cgtest." and the licence test to "lic." at the same time. That keeps the uniqueness the numbering was meant to give, with words instead of digits.

I could generate unique names, for example with a GUID suffix, but that would break the exact-string assertions here. Examples are the tree check against a literal array of names, the ConfigGroupQueryAll comparison after duplication, and the StartsWith on the renamed admin group. Literal, readable names keep those assertions simple. So this is a plain rename, and every occurrence inside one test has to change together. If a literal used in an assertion is missed, the test compares against a name that no longer exists.

Some assertions depend on the names being identical, not just similar. The duplicate-name refusal needs the second BranchGetNew to use exactly "branch.A". The Assert.Single filter needs the same string. The second BranchDuplicate must reuse "branch.B" to trigger the exists exception. The expected config group list after duplication includes "branch.A.cg", because duplication copies the group names. The renamed branch string must match the StartsWith prefix. Uniqueness across classes matters too. "branch." must not collide with "cgtest." or "lic.", and the config group test's wildcard lookup "cgtest.path.*" must not pick up branches from other classes. The new prefixes are distinct, so that holds, though whether any other test still creates names under these prefixes deserves a quick search.

The other test files change alongside this one in the same spirit. The config group tests get their "cgtest." names, including the ConfigGroupGetPath and ConfigGroupGetFromPath expectations. The licence test uses "lic.branch", "lic.cg" and "lic.user". In two places a local holding the ClientConfigManager is renamed from "changes" to "clientConfig", which says what the object is. None of this should change behaviour. I should also grep for any remaining "j10."/"j11."/"j12." literals, and for cleanup code that might match on the old prefixes.

No new test is needed. The existing assertions already pin down the behaviour: the duplicate-name refusal, duplicate-copy naming, tree contents and rename propagation to the security groups. They must pass unchanged under the new names. Running the whole suite together matters more than running this class alone, because the point of distinct prefixes is that classes sharing state don't interfere.